When the page calls a bridged .NET method and passes a string that looks like an ISO date, such as "2024-05-01T10:00:00", the string does not reach the method as the page wrote it. String arguments should arrive exactly as sent, whatever their shape. Otherwise handlers that take ordinary text may get reformatted values.

The call message holds ClassName, MethodName, CallId and an Arguments JArray, and it is deserialized with Newtonsoft. By default the reader's DateParseHandling turns ISO-looking strings into Date tokens, so the JArray holds a date and not a string. When the bridge later converts that token to the parameter's string type, the text probably comes out in a culture-dependent format. The fix belongs where the arguments are read. I plan to put a JsonConverter on the Arguments property that turns date parsing off for that one subtree, loads the JArray, and puts the reader's setting back in a finally block. This leaves the serializer's settings and other properties alone. The converter also has to return null when the token is null, and on write it just copies the array out.

For the test, the existing Calculator.Describe case takes a string as its third argument. Right now it sends "kg". I'll send "2024-05-01T10:00:00" there instead and assert that the reply has that exact text, "p:nuts:2:2024-05-01T10:00:00". That pins down that the value round-trips without being reformatted.